Several methods in the cached-query collection type store a cast result in a temporary local only to return it on the next line. This adds noise with no purpose. They should return the expression directly, behave exactly as before, and match the same tidy-up elsewhere.

Today `castElem` casts its `System.Object` argument to `CachedQuery`, stores it in `res` and returns `res`. The `MemberwiseClone` override in `CachedQueries` calls `ObjectImpl.clone(this)`, discarding its result. It then casts `base.MemberwiseClone()` to `CachedQueries`, stores that in `clone` and returns it. Neither local is used for anything else. The same pattern appears across many sibling types, such as `CachedQuery`, `Boolres`, `AggrElem` and `BigNumVal`, and in the RTF and mapper classes. So I am applying one consistent tidy-up rather than a local fix.

I keep the explicit casts even though `MemberwiseClone`'s return type is `System.Object`. They still throw `InvalidCastException` on a wrong type at the same point, so behaviour is unchanged. I also keep the `ObjectImpl.clone(this)` call, because dropping it could change side effects. A test only needs to confirm that `castElem` and `MemberwiseClone` return the same instance and type as before.